The test suite repeats the same "sign in and wait until signed in" steps in more than one place. One test class has a private helper for it, and another test setup spells the steps out inline. There should be a single shared way for tests to get a signed-in account manager, so the sign-in wait is defined once and stays the same everywhere.

In this test class, a private static helper `SignedIn()` gets `IAccountManager` from `TestApp`, calls `SignIn()`, waits until `IsSignedIn && !IsSigning`, and returns the account. The setup of the achievements and leaderboard tests repeats those three steps inline. Because the logic is duplicated, any change to the ready condition has to be made in several places, and the copies can drift apart. `TestApp` already holds the shared test plumbing (`Get<T>` and `WaitFor`), so the helper fits there better than as one class's private method or as inline copies.

I am moving the helper onto `TestApp` as a static `SignIn()` that returns the account. That file needs a using for `NumbersAndCards.DependencyServices` to see `IAccountManager`. In this class, the calls become `TestApp.SignIn()`, including the call partway through the offline test where the return value is discarded. The other test file's setup switches to it as well. Behaviour must stay identical, with the same wait condition and the same instance from `DependencyService`. The existing tests themselves are the check for this: the saved-data round trip and the no-network cases should pass unchanged.